The two TS module BatchSearch overloads that take a session ignore it: they lock and use a fresh pooled session instead. A caller who passes its own session should have the search run on that session, with any failure reported in the returned result as usual.

Today both public BatchSearch overloads take a session argument, but neither uses it. Each opens a new session with LockSession() inside a using block, hands that locker to the inner BatchSearch, and releases it on return. A comment even admits the argument is ignored. So a caller that has prepared a particular session gets its search run somewhere else. That breaks the contract the signature suggests, and it takes an extra pool session on every call. The fix is to pass session straight through. The tolerance overload keeps its true flag and given tolerance; the other keeps false with EQTSToleranceLevel.STANDARD.

The inner BatchSearch probably accepts the same handle type that LockSession returns, but I still need to check that. The caller now owns the session's lifetime, so this method must not release it. A test should take a session from the pool, pass it to both overloads on a module whose settings disable it, and check that each returned result carries QCrmLicenseValidationException as its InnerException rather than throwing.